The calibration step stalls for every calibration slot except the first. Z is moved to its per-slot point, but the check for whether the axes have arrived does not look at that same point. For any Num other than 0, the step waits forever. Each slot should advance once C and Z reach where they were sent.

In the calibration step, C is set to 120 × 圆心校准计数 at the 校准 point and moved there. Z is moved to Num + AxisPosNum.校准.Value. The arrival test then checks AxisC.DotFlag(校准) together with AxisZ.DotFlag(校准), so Z is compared against the base 校准 index instead of the point it was actually sent to. The existing comment already notes that this only matches for Num 0. For other slots the flag probably never comes true, so 校准流程[Num][2] never hands off to [3] and the sequence hangs.

The fix is to check Z with the same index it was moved with, Num + 校准. I considered moving Z to the base index instead, but the per-slot offset looks intentional, so the check should follow the move. The stale comment goes, and so does the unused PLCEx.Data.Options using. A test should drive Num = 1 and confirm the step advances once C and Z report at their commanded points. It should also confirm that Num = 0 behaves as before.